Critical hits and skill shields both compute damage incorrectly. The critical attack power stat is stored on a 10000 = 1.0× scale, so critical hits currently come out ten times too strong. A shield that fully absorbs a hit still lets the damage through.

In the critical branch, the attacker's m_iCriticalAttackPower is multiplied by 0.001f, which treats 1000 as 1.0×. The stat uses a per-ten-thousand scale, so a stored 15000 meant to give 1.5× produces 15×. I am changing the factor to 0.0001f and updating the comment to match, rather than rescaling every stored value. The rounding via System.Math.Round and the conditions for isDefense and isSkillDamage stay as they are. Any other place that reads this stat with the old factor, such as UI tooltips, still needs a look so they stay consistent.

In the shield branch, when nValue >= 0 the shield's saved value is reduced by nDamageValue. The code then zeroes fPower instead of nDamageValue. Because the damage that follows is probably taken from nDamageValue, a fully absorbing shield still lets the whole hit through. Zeroing nDamageValue fixes this. The else branch for partial absorption is untouched. Tests should check that a 15000 stat gives 1.5× damage, rounded, and that a hit the shield fully covers deals zero damage while the shield is reduced correctly.